The level scene has a well beside home at p6. It fills with water by itself, and that is all it does. The water sits in the item panel with nothing to spend it on, so the spot beside home is a dead end. What we want is a mana altar in that place. Over time it grows a crystal, which shows in the item panel in place of water. Once the crystal is there, the altar turns glowing and offers a prayer that trades mana for more mana. That gives the level a real use for mana and a second step at that spot.

Right now BuildLevel loads a "water" sprite. The well is a Thing at points[6] with a single stage: duration 20, no cost, income of one water, E_PEOPLE_TYPE.E_TIME, and a single "well" image. When that stage ends, EndInteraction calls well.AddAllIncome, so the water goes into the inventory. The inventory panel is built around water as its only item, with a label named "water" and a matching icon. Nothing ever follows from having the water, which is why the spot feels empty.

I'll swap the water sprite for a "crystal" sprite and point the inventory entry, its label and its icon at crystal. The well becomes "mana_altar" with two stages. The first keeps the timed, self-running shape of the well, but it yields one crystal. The second is a "pray" stage with duration 2 that costs 20 mana and yields 30 mana. NewStage already takes a needed list, an income list and a label, so the whole altar fits the same helper the bridge and camp use; I don't need a separate object type. The altar gets two images, "altar" and "altar_glowing". When the first stage ends, I add a second listener after AddAllIncome that calls NextSprite on the CImageHolder found in the altar's children, so the glow appears exactly when the crystal arrives. I'll also set StageName to "default_stage" and "press_stage". Those names probably match what the stage lookup or the text keys expect, and I should check that against the stage code.

A few edge cases. GetComponentInChildren<CImageHolder>() must find the holder that Thing creates for the sprite list; if it is missing, registering the listener throws while the level builds. Mana starts at 0 on at least one level, so the prayer cannot be afforded until mana comes from elsewhere. The header comment at the top of the file has to say "altar" instead of "well".

The level tests should check that the inventory shows crystal rather than water. After about 20 seconds the crystal count should be 1 and the altar should show its glowing sprite. Once mana is available, clicking the altar should take 20 mana and give 30 after the 2-second prayer.